In the media list's handlers that open the diff/merge and multi-edit dialogs, each dialog is copied into a second local variable (frmDiffMerge2, frmMehrfachaenderungMedien2) that serves no purpose. The copies make the code harder to read and suggest a difference that does not exist. The code should be simplified with no change in behaviour.

Right now both handlers create the dialog, set its MdiParent, and then copy the reference into a second local with a "2" suffix. That copy is the one passed to base.RegisterRecordEditDialog and the one that gets Show called on it. The two variables always point to the same object, so the extra local only adds noise. A reader might wonder whether the copy exists to guard against reassignment or capture, and nothing like that happens here. I'll register and show the original variable directly. I'll leave the casts to VeldaLinBaseForm and Control in place, because removing them is a separate question and isn't needed for this.

Behaviour stays the same. The diff/merge dialog keeps frmMain.MainForm as its parent and the multi-edit dialog keeps this.MdiParent. The order stays the same too: register first, then Show, so the list can respond to edits from the moment the dialog opens. Related files get the same treatment, with single-use flag locals folded into their if conditions. A test should check that each dialog is still registered and shown with the correct MDI parent.